When a user drags the bottom edge of a row selector to resize a row, the grid sets the new height directly and gives application code no say. Applications need to be told beforehand, be able to veto the resize, or substitute a different height, as they already can when resizing row layout items.

Today ResizeRow simply assigns row.Height, clamped to row.MinRowHeight. BeforeRowResizeEventArgs already exists, but its NewHeight is read-only and the grid exposes no BeforeRowResize event, so nothing is raised. I'll build the args with the clamped proposed height and fire GridEventIds.BeforeRowResize through Layout.Grid when a grid is present. If the handler doesn't cancel, I apply e.NewHeight, clamped again to MinRowHeight, because a handler could set it below the minimum. The event also needs add/remove accessors on the grid, and NewHeight needs a setter, which makes the constructor's comment about read-only heights obsolete.

The test sets RowSizing.Free and drags the first row selector's bottom edge down 15 pixels, twice. The handler checks that the row matches and that NewHeight is the old height plus 15, then adds 5. The first drag is cancelled and the height must stay the same. The second must give height plus 20, which proves the changed value is honoured.